A designated entity's income category currently matches a group's income category even when the mining-income flag or the mine number differs, as long as one of the two agrees. Both should have to agree. Otherwise entities get grouped under the wrong mining category.

Right now the matching method rejects a pair only when `HasMiningIncome` differs and `MineNumber` also differs. The comment says this is deliberate: "either one agreeing is enough." So a group with mining income on mine 5 matches an entity with no mining income on mine 5. It also matches an entity with mining income on mine 7. Neither should pass. The category description check just above already requires strict equality, and the `IsRefined` check below it is also strict. The mining check is the odd one out.

The fix is to swap the `&&` for `||` so that a mismatch on either field returns false, and to rewrite the comment to say both must agree. The equality semantics of `MineNumber` stay as they are, so two null mine numbers still count as agreeing. Tests should cover four cases: flags match and numbers differ is rejected; flags differ and numbers match is rejected; both match is accepted; both differ is rejected. Callers that relied on the looser match probably need a look.